The addRowToTable helper only accepts column/value arguments shaped as anonymous objects with Name and Value properties. Callers should be able to pass standard KeyValuePair instances, which are typed, reusable and easier to build in a loop, instead of ad hoc anonymous objects.

Right now addRowToTable takes params Object[] and reflects over each argument's type with GetProperties, picking the property named "Name" for the column and "Value" for the value. The doc comment tells callers to pass new { Name = "col", Value = x }. A KeyValuePair exposes Key and Value, so it fails this lookup. If I switch the reflected property name to "Key", a KeyValuePair<string, T> works directly, and an anonymous type written as new { Key = ..., Value = ... } works too. I keep the reflection approach and don't change the signature, so callers can still mix value types. The doc comment needs to change with it.

This breaks every existing caller that builds objects with Name, so I have to find those call sites in other files and convert them. Note that First throws when nothing matches rather than returning null, so the null check after it never helps. A test should insert a row using KeyValuePair arguments and then check the stored column values.